Local variable names for the IO interface objects in the core network code are misleading. In the module-joined handler and in the allow-modules-to-join request, a PWModuleInterface is called `ionetw`. That prefix reads as a network interface, but the first object is the joining module's interface and the second is the coordinator's. The command thread has the same problem with names like `module1` and `module2`. I want the names to say which kind of interface each one holds, without changing behaviour, so that the code is easier to read and review.

In `ionetw_ModuleJoinedNetwork`, the local `ionetw` is `e.Module`, the interface of the module that just joined. It supplies the MacId used to look up the PWModule, and it is passed to `QueryNodeThread.QueryNodeDirectNoWait` for non-third-party modules. The same handler gets the actual network separately through `e.Module.NetworkInterface`, so calling the module interface `ionetw` right next to it invites confusion. In the allow-join request, `ionetw` is what `GetInterface(netw.NC)` returns. That is the coordinator's interface: it is cast to `PWNCInterface` and handed to `QueryNodeDirect` with a 4000 timeout and 3 retries.

I'm going with short prefixes that name the role. `iomod` is for the joining module's interface, and `ionc` is for the coordinator interface. `ionetw` is kept for an object that really is a network interface, as with the `NetworkInterface` local in the command thread's broadcast relay case. There, `module1` becomes `iomod_nr`, since it is the `PWNRInterface` specialization, and `module2` becomes `ionetw`. The other option would be full descriptive names, but these prefixes fit the existing `iofm` style, so I'm staying with that style.

This is a rename only. Every use inside each method has to change together, or the build breaks. The names are method-local, so nothing outside these methods depends on them. I should still check that `ionc` and `iomod` don't shadow anything in scope. No new behaviour needs a test. A build plus a quick check that module join still triggers the direct query, and that the allow-join request still queries the coordinator when ModuleInfo is null, is enough.